Reading a sale from the LSG scale or the Digi scale into the invoice grid does not add any lines today. Each scale item is looked up, and an unknown code still raises the "کد یافت نشد" warning, but a found product never reaches the grid. The cashier has to key the items in by hand. Each found item should become a grid line with the correct quantity: weight for weighed goods, count otherwise. Its price should come from the scale when the matching scale setting is on, and from the form otherwise. Afterwards the grid should be ready for further entry.

Both scale import loops (the LSG one over salesList and the Digi one over mylist.TheMizanNetDetail) resolve each scale line to a product through anbarIdProductIdByDapper. When the lookup fails they show the "code not found" message and break. When it succeeds they do nothing, so the loop ends with an empty result. After the loop nothing moves focus either. The missing piece is a call to insertProductIntoGridview for each resolved product, passing its UOMId and ProductCode. That reuses the same insertion path as ordinary entry, so line totals and pricing behave the same way. I don't want to write rows straight into the grid.

The quantity differs by scale. For LSG I treat a product whose TheProduct.WeightUnit is 0 as a kilogram item and pass salesList[index].Weight; otherwise I pass QTY. The Digi feed reports weight in grams. A positive Weight is divided by 1000, so 500 becomes 0.5. A zero or negative weight falls back to QTY, converted with Convert.ToDecimal. I still need to confirm that Weight on the Digi detail is a decimal and not an integer type. With an integer, the division would truncate 500 to 0.

For price, I pass the scale's Uprice together with a flag read from m_SoftwareSettingDA. The LSG path uses "SetPriceFromLSGScale" and the Digi path uses "SetPriceFromDigiScale". The grid keeps the form's own price unless the shop has chosen to trust the scale. I need to check that insertProductIntoGridview really uses the passed price only when that flag is true. After each loop I call SelectActiveRowAndColumn so the user can keep typing.

Tests should cover these cases. An LSG kilogram item takes its weight and a non-kilogram item takes its count. A Digi weight of 500 gives 0.5, and a zero weight gives QTY. The price follows the setting in both states. The active row is set once the import finishes.